On Mono, two things go wrong in the main form. Hiding it to the tray and showing it again loses or resets the access statistics, because the form's set-up runs a second time. Disconnecting and reconnecting the database adds a second set of control-point buttons on top of the old ones. After either action the form should stay as it was before.

The tests pin down two symptoms. First, closing the form hides it to the tray, and showing it again changes ShowInTaskbar. Under Mono that change raises Load again. Load disables the cross-thread check and builds state such as dicEstadisticasAcceso, so a second run probably resets the statistics grid. The fix I prefer is to guard Load: if dicEstadisticasAcceso already exists, leave at once. The other option is to stop toggling ShowInTaskbar, but that would change how the tray behaves. Second, reconnecting probably runs the routine that reads Terminales and builds buttons into ExplorerBarContainerControl4. Nothing clears the buttons from the earlier start, so they pile up. That routine should call LiberarPuntosControls first, so each start replaces the buttons instead of adding more.

The tests should show both effects directly. In DesconectarYConectar, with MostrarPuntosControl=1, I record the button count after start-up, expect it to be 4, and expect the same count after reconnecting. In the tray test, with MostrarEstadisticas=1, I type 1001, close the form and show it again, then type 1002. The row for 1002 in fgEstadisticasAcceso should read 1 (50.00%). That only holds if the first access survives the round trip, so it proves the statistics were not rebuilt. The expected text should be formatted with the current culture, "F", so the decimal separator matches the machine's.